The hero-damage check in the play-mode tests is unreliable. It spawns a single Orc_Warrior_enemy at (-22, 8) and then asserts that the hero took some damage but survived it. The test should reliably put the hero under attack, so it fails only when damage handling is actually wrong.

Right now the test sends the hero right-clicking to (-22, 0, -4) and waits 5. It then spawns one Orc_Warrior_enemy at x = -22, z = 8 and waits 4 seconds. After that it sums the hits on the hero and asserts that `taken > 0` and that the hero's Health is still above HealthToNextUnit minus taken. With only one attacker, the damage-taken half of the assertion probably depends on that one orc reaching and hitting the hero inside the 4 seconds. That makes it sensitive to pathing and timing.

Instead of stretching the wait, I'll spawn two orcs, one at -24 and one at -18, flanking the hero's x. This probably makes a hit within the same wait much more likely, and the survival assertion stays the same. I'll also add a comment in ToMap saying that Play.Start leaves key bindings at None, since their static initializer doesn't run again. That explains why ResetKeyBindings is called there.